SetConfigAttribute is meant to create a missing element along with its missing ancestors. Today it breaks on absolute paths such as "/config/section", and on paths whose missing part contains a predicate or an attribute step. Absolute paths should work the same as relative ones. Paths that cannot be turned into elements should make the call report failure cleanly instead of breaking partway.

When SelectSingleNode finds nothing for the full path, SetConfigAttribute falls back to CreateNode. CreateNode splits the path on '/' and uses each piece both as an XPath step for SelectSingleNode and as a name for ConfigXML.CreateElement. A leading "/" gives an empty first piece, and an empty string is neither a valid XPath step nor a valid element name. Steps like "item[@id='a']" or "@key" can be looked up, but when they are missing, CreateElement rejects them as names. So absolute paths fail outright, and predicate paths fail once the step is missing.

I'll split with StringSplitOptions.RemoveEmptyEntries so leading, trailing or doubled slashes drop out. Existing steps are still resolved through SelectSingleNode, so a predicate that matches a child still works. Only when a step has to be created do I check XmlReader.IsName and return null if it fails. That is cheaper and clearer than catching the exception from CreateElement. An empty or all-slash path leaves element null.

I still need to confirm that SetConfigAttribute turns a null from CreateNode into false, and that the System and System.Xml namespaces are imported. Both doc comments need updating.

Tests should check that "/a/b" creates the same element as "a/b". They should also check that an existing predicate step is reused, and that a missing predicate or "@x" step gives false rather than an exception.